This projection gives wrong results whenever the angular parameter unit is not radians. The parameters alpha, R and k are scaled by the angular unit as if they were angles. Separately, the forward computation of sphereY applies a degrees-to-radians factor to a value that is already in radians. Projected coordinates should be correct for any angular unit, and alpha, R and k should be taken exactly as given.

In the constructor, alpha, R and k are each multiplied by AngularParameterUnit.RadiansPerUnit, and so are standard_parallel_1, Uc and Vc. The comment there admits R and k get rescaled whenever radians-per-unit is not 1, which is simply wrong: R is a radius, k is a scale factor and alpha is a ratio. The forward step then computes sphereY as D2R * (alpha * lonlat.lon). Its own comment says alpha is already in radians and gets multiplied by D2R again, even though lon is already in radians at that point. So the result is off by the unit factor, by D2R, or by both. I will read alpha, R and k raw and set sphereY to alpha * lonlat.lon. Phi0, Uc and Vc are true angles, so they keep the unit conversion.

I considered keeping the D2R factor and changing only the parameter reads, but that still leaves sphereY off by about 57 times, so both fixes are needed. Inverse() probably mirrors the forward math and may carry the same assumptions, so I still need to check it for matching scaling. Tests should cover a non-radian angular unit (degrees, for example) and confirm that R and k are used unchanged. They should also check a known forward point and a forward-then-inverse round trip.